The money pickup calls its plain dollar drop `MoneyDropType.None`, as if it were "no type". This misleads anyone reading the pickup logic, and the project uses "None" loosely across many enums. The dollar drop should carry a name that says what it is, with no change in behaviour.

Today `Activate` picks a random sprite from `spriteVariations` only when `moneyDropType` is `None`. So that value really is the ordinary dollar drop, the one variant with several looks. The ground-state setter also skips its special handling, starting with the water check, for `None` and `Coin`. Both checks read as though a missing type is being excluded, when a real drop is meant. I'll rename the member to `Dollar` and change both comparisons. I'd rather do that than keep `None` and add a comment, because this is part of a wider effort to make enum names say what they mean.

The enum's own definition has to be renamed too. Every other reference to `MoneyDropType.None` probably needs updating, so that needs a search. Unity stores enums as integers, so I should keep the member's position and value, or serialized prefabs will point at the wrong drop. A check should pin down two things. A dollar pickup still gets a random sprite variation. Dollar and coin pickups still skip the water-specific branch, while other money types still take it.